While a creation value is being typed, moving the mouse back over the view steals the keyboard focus from the text box. In the test flow, tabbing from width to the height box and then having the cursor enter the view leaves the height box unfocused. The typed digits then go nowhere, and the value is never entered. The text box that has the focus should keep it.

MouseWheelRedirector.Attach hooks MouseEnter on a control. It calls control.Focus() whenever the control is not focused and CanFocus is true, so the wheel messages reach it. The creation text boxes are shown over the view. When the width box goes away after Tab and the cursor sits over the view, MouseEnter fires and the view grabs the focus from textBoxCreationHeight. The user's keystrokes then stop landing in the box.

I'll keep the wheel-focus behaviour but skip it when the parent ContainerControl's ActiveControl is a TextBoxBase that is focused. That check targets the active typing case and leaves ordinary hover-to-focus alone. When Parent is not a ContainerControl, cActive is null and the old behaviour holds. The test should raise OnMouseEnter on vp by reflection right after d.TabPressed(true). It then asserts that textBoxCreationHeight is still Focused before typing "100", and the existing mode and object-count asserts still hold.